The reload screen's difficulty button configurations hard-code their prefab resource paths as string literals. Menu, rating and tutorial configurations are being moved to shared named prefab references, and reload should match them. A renamed or moved prefab should need one edit, not a search through every configuration property.

Each difficulty configuration in the reload constants builds an initialization configuration with a position, a delay and a Prefab string. The strings are "prefabs/reload/buttons/difficulty_01", "_02" and "_03", written inline. A typo or a moved asset shows up only at runtime, when the resource load fails. Only the Prefab value needs to change. I'm pointing it at a ReloadButtonPrefabs holder with Difficulty01, Difficulty02 and Difficulty03. That matches MenuButtonPrefabs, RatingPrefabs and TutorialPrefabs in the sibling screens, so all the constants files follow one convention. I'm not building the path from a numeric index, because that would hide the literal and look different from the other screens.

Position offsets and delays (0.2, 0.3 and 0.4) stay as they are. The holder has to keep exactly the same path strings so resource loading is unaffected, and I still need to check whether any other code refers to these paths directly. A test should resolve each of the three configurations and assert that its Prefab equals the old path and that the prefab loads.